The save/load and helper utilities have become hard to trust. When a stored file is damaged, or a stored value no longer fits its type, the loaders log a warning and quietly hand back a default or an empty collection, so lost progress looks like a fresh start. Null arguments are silently ignored, and the shuffle quietly rounds a count of zero up to one pass. I want the helpers cut back to their plain contract: missing data still gives default or empty, but bad data and bad arguments fail visibly instead of being smoothed over.

Right now the storage part of Utility is wrapped in layers of forgiveness. ReadNode catches any parse failure, logs "unreadable saved data", and returns null, so the caller cannot tell a missing file from a corrupt one. LoadValue, loadDictionary and loadList each put their own try/catch around FromNode. On failure they log and fall back to default(T) or a cleared collection. The summary comment also promises this, saying the loaders give defaults when nothing "(readable)" is stored. The net effect is that a bad save file behaves exactly like no save at all, and the player's data is overwritten on the next save with no loud signal.

I want only one soft case left: the file does not exist. ReadNode keeps its File.Exists check and returns null, and the loaders keep their "is JsonObject" / "is JsonArray" pattern tests, so a missing file still yields default or an empty collection. Everything past that point should throw. That means JsonNode.Parse runs without a catch, the loaders call FromNode directly, and the doc comment drops "(readable)" so it states the narrower promise. I could keep the catches and rethrow, but that keeps a lot of code that only adds a log line. It is simpler to let the exception reach whoever called the loader.

The same thinking applies to the null guards. saveDictionary and saveList skip a null collection and write an empty array. That quietly erases stored data when a caller forgets to initialise something. ShuffleArray, ShuffleList, FindInChild and FindComponentNSetList return early on a null argument. FindComponentNSetList still clears the list first. ToNode and FromNode have null branches for object-typed values, and FromNode also has a branch that builds a default for a missing node. I'm taking all of these out, so a null reaching these helpers shows up at the call site rather than as an odd empty result later. ShuffleArray also stops forcing Math.Max(1, count) and runs exactly count passes. The summary is reworded to match, without "at least once".

For type lookup, FindType walks every loaded assembly after Type.GetType fails, and FromNode throws InvalidDataException for an unknown name. I'll go back to plain Type.GetType on the stored full name. I should check that the types actually stored under object-typed slots resolve that way. Probably they are the primitive System types that the header comment talks about. If a game type is ever stored there, this needs another look. WriteNode currently creates the directory and writes to a ".tmp" file, then moves it over the target. I'm reducing it to a single File.WriteAllText on StorePath. I need to confirm that StorePath's directory always exists under persistentDataPath, because nothing will create it anymore. The UI root size also loses its Screen.height > 0 guard and uses the plain width/height ratio. A zero height is something I'd still want to look at separately, not hide.

This matches the direction elsewhere. The CSV reader is being cut back the same way, and the services tests drop assertions that only pinned the defensive behaviour, such as double returns to the pools, an empty TicketMachine, and an extra Dequeue on an empty queue. Other callers of these helpers probably pass non-null arguments already. Any that rely on null being tolerated need checking before this lands.

Tests should pin down a few things. Values, lists and dictionaries should round-trip, including object-typed entries that come back as the same primitive kind. A missing file should still give default or empty. Then the changed behaviour: a corrupt file makes the loaders throw rather than return defaults, and ShuffleArray with a count of zero leaves the array untouched.